The computer opponent's move-choice code is hard to follow. In the part that picks a move when the top learned value in `movim` is not 6, the local variable `aux6` holds the learned value the AI is looking for. The name tells a reader nothing, and it suggests a fixed 6 even though the value is usually something else. The name should say what the variable holds, so the weighted random choice can be checked and maintained. Behaviour must not change.

Right now the code draws `probab` from `rnd.Next(30)`. If `movim[0, 1]` is not 6, it maps `probab` to a target of 5, 4, 3, 2 or 1 using fixed ranges. It then clamps the target between `movim[0, 1]` and `movim[moves - 1, 1]`. That reads as if `movim` is sorted by column 1 in descending order, which I'd still want to confirm in the code that fills it. Next it scans for the first index whose value is not above the target (`mini`) and the end of the run equal to it (`maxi`), and picks `decidido = rnd.Next(mini, maxi)`. All of that runs through `aux6`. The variable starts at 6 but almost never stays there, so the name misleads. I'm renaming it `valorBuscado`, "the value sought", because that describes its job in both the clamping and the two scans. It also matches the Spanish naming used nearby, such as `decidido`, `mini`, `maxi` and `cont2`. The same pass renames unclear names in other files too.

This is a rename only. Every use inside the block has to change together: the five branch assignments, both clamps and both `while` conditions. Otherwise the code won't compile, or worse, an outer variable could get picked up instead. No ranges, comparisons or random calls change. A test could seed `rnd` and check that `decidido` comes out the same as before for a fixed `movim`.